Our Win32 interop helpers fall short in two places. Copying a structure into global memory always uses movable memory with bDeleteOld fixed to false, but some receivers expect fixed memory or other allocation flags. The RECT wrapper also gives width and height only separately, so callers keep building sizes by hand. I want callers to be able to choose the allocation flags and the bDeleteOld behaviour, and to read a RECT's size directly.

Right now StructureToHGlobal<T> always calls GlobalAlloc with GMEM.DEFAULT, which the doc comment describes as GMEM_MOVEABLE. It locks the block and calls Marshal.StructureToPtr with bDeleteOld hard-coded to false. There is no way to request fixed memory (flag 0) or other GMEM flags, and no way to pass bDeleteOld through. I'd rather not copy the allocate/lock/marshal/unlock body into a second method. So I'll add an overload that takes bDeleteOld and a GMEM value, move the body into it, and have the existing one-argument method forward with false and GMEM.DEFAULT. That keeps current callers working exactly as they do now. The out-of-memory check and the try/finally around the lock stay where they are. The new doc comment has to say that 0 means GMEM_FIXED and that the receiver still frees the block with GlobalFree.

For RECT, I'll add a Size property built from the existing Width and Height, which are Right−Left and Bottom−Top. Nearby code that converts between Pixel and Himetric sizes is also being touched, and it probably benefits from this. Tests should check three things: the default overload still yields a valid handle holding the marshalled bytes, a call with the fixed flag round-trips correctly, and Size equals (Width, Height) for a non-zero-origin rectangle.